PlatformInputManagerProxy exposes native method handles only for the members it already wraps. Thirteen other members of the native class have no handle at all, so managed code cannot call them. These are a property getter and setter pair, several private void methods, methods that take or return an IList of one element type, a method that counts over a List, and two boolean checks. Neighbouring input-manager classes are getting the same kind of coverage. This class should resolve these members when the type is first used, so callers can reach them the same way they reach RemoveDevice today.

The class has a single static constructor that fills a set of readonly IntPtr handles. Its comment says only that constructor assigns them, so reading any handle triggers the full lookup. Every method handle it resolves today is fetched by metadata token through IL2CPP.GetIl2CppMethodByToken. The last one, RemoveDevice, uses token 100663520. A fair number of members on the native class have no handle at all: a getter named nprHBRwdGIBcITxfkEFAVKtSTfjM and its matching setter aedBPRTOIlJVzlkuNbWUEzVOJLkMA, several parameterless private void methods, two methods over IList of zOVftvsFbTAvLzuhvSRGfBOXFlHHA, one returning that IList, one returning Int32 from a List of YlqzBvZkVxRXSgZCOLBuUiBmFFIM, and a parameterless boolean. I can't tell what these names mean, but each one needs a handle before anything can call it.

The obvious route would be more GetIl2CppMethodByToken calls continuing past 100663520. I'd rather not assume the tokens run on in any particular order from there. Resolving by name plus return and parameter type strings with IL2CPP.GetIl2CppMethod does not depend on token order. It is also how ControllerInputBridge and the other proxy classes are picking up their equivalent members, so the approach stays consistent across the set. I'll pass false for the generic flag on all of them, since none of these members is generic.

The signature strings are where this can go wrong. The setter needs "System.Void" followed by the property type xKKbjmIOHiqxZGRJDfbeyLuvTjMwB. The getter passes only that type as its return, with no parameters. Collection types have to be written in the runtime's form, "IList`1[zOVftvsFbTAvLzuhvSRGfBOXFlHHA]" and "List`1[YlqzBvZkVxRXSgZCOLBuUiBmFFIM]". If I use a C#-style spelling there, the lookup quietly finds nothing. There are several void methods with no parameters, so the name alone has to tell them apart. That is fine as long as none of them is overloaded. JePIPGLGiSWYTsOFthcLKBQRjyZV and fNxEongCdvQnacKGPqwrBpqsDEOdA both take the same IList parameter but differ in name and return type, so they shouldn't collide.

On failure, the sibling class's comment says a handle that isn't found is left unset and later calls through it go wrong. That probably holds here too. So a typo in a type string won't show up at type init; it shows up later, when someone calls through the handle. I'll append the new assignments after RemoveDevice so the existing token-based lookups keep running in the same order. The new fields are private, so nothing outside the class can see them.

The handles are only half the job. The wrapper methods that invoke through them still need a look. They probably live elsewhere in this partial class, and they need to marshal the IList and List arguments and the boolean and Int32 returns correctly. The same pass is going over ControllerInputBridge, PlatformInputManagerProxy2 and SOdhOppsHkwNoqWKEsAKumLAEPWY, and I should keep the naming style of the handle fields aligned with theirs.

A test should force the static constructor to run and then assert that all thirteen new handles are non-zero. That catches any mismatched type string. It should also check that the getter and setter handles differ from each other, and that RemoveDevice still resolves. Calling the two boolean methods and the Int32-returning method on a live instance would also confirm that the signatures match the real members, not just members with the same name.